The offence pathfinding in the strategy services still refers to NodeType.Ground and NodeType.Empty. The node type enum now uses different names, so these references are out of date. Ground movers and melee sight masks should keep working exactly as before under the current naming.

When building an offence path, the code defaults walkables to NodeType.Ground and switches to air nodes when the movement mask includes MovementMask.Air. For melee requests the sight mask is NodeType.Ground; any other range uses NodeType.Empty. Since the node type enum now uses different names, these references need updating. Land is the replacement for Ground. For the empty case, I use a zero cast, (NodeType)0, rather than a named member. That expresses "no bits set" directly and does not depend on whether a named zero member still exists.

This is meant as a rename, not a behaviour change. I still need to confirm that Land has the same bit value Ground had. Otherwise melee sight and ground walkability would change without any visible sign. The other uses of Ground and Empty elsewhere in the project probably need the same update. A test should check that ground and melee requests produce the same paths as before, and that non-melee requests still pass an empty sight mask.